The GvG countdown code in this view no longer builds against the current UIHelper.StartTiming. The ready-time and in-progress countdowns pass a showSecond option that the helper no longer accepts. Both countdowns should compile and keep working with the current helper.

Right now the view picks one of three texts from nowTime. Before startTime it counts down to startTime with "Text_GvG_ReadyTime". Before startTime plus CConstCfg.Instance.GVGBattleTime it counts down to that end with "Text_GvG_Progress". Otherwise it shows the over text. Both countdown calls pass showSecond: true to UIHelper.StartTiming. The helper's parameters have changed, and other callers are being moved to the same signature: formatFun becomes endText, callback becomes onEnd, and realTime and isBackForward go away. showSecond is probably gone as well, so these two calls are compile errors.

The smallest fix is to drop the argument and keep the target times and localization keys exactly as they are. I won't invent another flag to stand in for it. I still need to check whether the helper's default format includes seconds. If it does not, the GvG countdowns lose seconds, and someone should confirm that looks acceptable. A check should cover both branches: the right text is active and counts down to the right timestamp, including right at the startTime boundary.